The IPL X and Y coordinate range checks, along with similar checks and assignments in the other settings pages, are cluttered with explicit casts that the compiler would apply anyway, such as (decimal), (long) and (int). These make the code harder to read. The goal is to drop them without changing any accepted range, error message or displayed value.

Today the X and Y coordinate cases read the reply into `int ival` and cast it to decimal before comparing it with the Minimum and Maximum of `numericUpDown_IPL_Position_X` or `numericUpDown_IPL_Position_Y`. C# already converts int to decimal implicitly when comparing with a decimal, so the cast adds nothing. Removing it leaves the behaviour identical. The comparison still runs against the control's current limits, which depend on the unit last set on the control. I keep that in mind, but I am not touching it here. The error string is still built from the label text and the invariant-culture value.

The same pattern shows up elsewhere, so I clean those spots together. It covers the EURO code and port number checks, the `(long)value` comparisons against Items.Count, the print speed limits taken from Constant, and the int assignments to numericUpDown Value. Each removal needs the source type to convert implicitly to the target, or the code will not compile. The `(long)` removals need the most care, because the comment says value is unsigned and the cast stops the comparison from wrapping. I still need to confirm the mixed comparison with Items.Count widens and does not wrap before I drop that cast. Tests should confirm that boundary values, at Minimum, at Maximum and one past each, are accepted or rejected exactly as before.